The dev proxy only registers its settings as a service; nothing places its forwarding middleware in the request pipeline. In Development, when DevProxySetting has forward rules or a fallback, matching requests should go to the remote host and all other requests should stay local.

Today AddDevProxy reads the "DevProxySetting" section, substitutes an empty setting if the section is missing, makes sure ForwardConfigs is never null, and registers the result as a singleton. It also sets up the "dev_env_forward_host" HttpClient without redirects or cookies. A pipeline register that decides whether to add DevEnvironmentProxyMiddleware at the start of the pipeline needs the same setting. That decision happens while the pipeline is being built from IConfiguration and IHostEnvironment, probably before services can be resolved. I could copy the binding into the register, but then the two copies could drift, and the null handling for ForwardConfigs matters because the register calls ForwardConfigs.Any().

So I am moving the reading into an internal static ReadDevProxySetting that both AddDevProxy and the register call. The behaviour of AddDevProxy stays the same. The register should act only in Development, and only when there is at least one forward rule or a non-null Fallback. A host test should pin down that matching GET and POST requests reach the remote host, with status, headers, body and query intact, while the other paths still answer locally.